The Auracast manager no longer builds against the reorganised projects. The shared code has moved out of the old product-prefixed namespaces into plain ones (Common, BLE.HI, Model and so on). The hearing system's per-side instrument lookup has also taken a new name as part of aligning the hearing-instrument API. The manager still refers to the old namespaces and the old accessor, so the Model project fails to compile. It needs to follow the new layout and API names, with no change to how Auracast operations are tracked, logged or applied per side.

Right now the manager imports everything through the CyveZo.App prefix: Common.Extensions, Common.Logging, HI, the Auracast DataModels/EventArgs/Enums/Parser namespaces and the PropertyChangedSubscription extensions. It also declares itself in CyveZo.App.Model.Auracast.Manager. The neighbouring files have moved to Common.*, BLE.HI and Model.* namespaces. Examples are the parser, HearingSystem, HearingInstrument, the control point pipe and the scan manager. So these usings no longer resolve. The HI namespace now sits under BLE.HI, so that import has to point there. The other CyveZo.App.* imports simply drop the prefix.

The second break is the side lookup. In three places the manager calls InstrumentForSide(side) on CurrentHearingSystem to reach AuracastOperation. That happens in the operation-changed handler, in GuardAuracastOperationChanged, and where a requested operation is written back after being stored in _currentAuracastOperations. HearingSystem and HearingInstrument are being renamed along the same lines: Instruments becomes HearingInstruments, Left/Right become HILeft/HIRight, and InUse becomes IsInUse. I'm switching these calls to GetHearingInstrumentForSide(side). I still need to confirm in HearingSystem or its interface that this is the method's exact name and that it keeps the same side-to-instrument mapping. I'm not adding an alias for the old name, because the rest of the codebase is moving to the new names in one go.

The ordering inside the write path stays as it is. The operation goes into _currentAuracastOperations before the AuracastOperation property is set. The comment explains why: the change notification raised by the assignment has to find the stored value so the guard discards it as our own request. Whatever else references the old namespaces or accessor probably needs the same treatment and still needs a look. That includes tests and platform projects. There is no behavioural change to pin down. A build, plus the existing Auracast manager tests for guard filtering and per-side updates, should be enough.